When the photo folder is a file: address, as the demo seed sets it for PHOTOS_DIR, the existence check for photos does not find them. The outlet sheet, photo layout and outlet review screens then miss their photos or raise messages. Photos under such a folder should be found.

Web_Exist treats any path that does not start with "HTTP" as a file-system path and hands it to System.IO.File.Exists. A file: address such as the seed's PHOTOS_DIR also fails the HTTP test, so it ends up there as a raw URI string. File.Exists probably cannot resolve that form, so the check reports the photo as missing even though it is on disk. I could convert the URI to a local path inline. ExistWebPic already exists and, going by its name, probably deals with these addresses. Delegating to it keeps one place that knows file: addresses. I still need to confirm how it handles them.

The check has to come before the HTTP test and match case-insensitively through ToUpper, as the existing test does. Plain paths and http addresses keep their current handling. Tests should open the screens that read the seed's folder, outlet 1's sheet, the photo layout and outlet review. They should assert that no messages appear and that the photos load at the expected sizes.